Several controller files under the TenderingSupport and DataSheet areas have accumulated using directives for namespaces they no longer reference. This produces noise, compiler/IDE warnings and misleading dependencies. The imports should be cleaned up so each file declares only what it actually uses, with no change in behaviour.

This file currently imports Fenlalio.CommonLibrary.Common.Collections, MvcLib.TreeModel.Extensions, MvcLib.ViewState, MvcLib.ViewElements.Filter and MvcLib.Adapters, and as far as I can tell nothing in the body resolves a type or extension method from them. The same kind of leftover shows up across the sibling generated controllers, probably carried along from a template. I'll drop only these five and keep the rest, including Collections, Expressions, Triggers and TreeModel, since those are likely still in use.

The main risk is extension methods. A using for TreeModel.Extensions can be silently required even when no type name from it appears, so I need to check that every extension call still binds after removal and that no overload resolution shifts to a different namespace. Rather than trusting the IDE's greyed-out hints alone, I'll rely on a clean build of the project and its dependents. No behavioural test applies; the check is that the solution compiles without new errors and existing tests still pass.